Tapping "next round" on the death dialog while a scene transition is already running is ignored for the scene change. Cloning state is still prepared for another round anyway, so the player can skip ahead twice. Callers need to know whether their transition request was accepted, so they can act only when it was.

Today goToScene returns nothing. When transitioning is already set, it silently ignores the call. SingleplayerGameController.startNextRound calls CloningManager.instance.prepareForNextRound before asking for the transition. If the death dialog has already started its own change to the next round, a second tap is dropped by the transition manager but still advances the cloning state. That is the double step. I want goToScene to report whether it accepted the request: false when a transition is running, true once it has set transitioning and started the coroutine. startNextRound then prepares the next round only on true. Keeping the guard inside the manager is simpler than having every caller check some transitioning property first. It also avoids a check-then-act gap.

Other callers of goToScene that rely on side effects probably need the same review. Ones that ignore the result are unaffected. The header comment should mention the false answer. A test should start the dialog's own transition, tap nextRound during it, and pin that the clone count moves on by exactly one.